Saving an invoice can fail for two reasons. First, the invoice, challan, LR and order dates are written to text in day/month/year form and read back using the machine's current culture. On a system whose culture reads month first, dates come out wrong, or the parse throws once the day is past 12. Second, an empty payment days box makes the save throw and abort. This happens for customers who have no credit days. Invoices should save the dates the user picked, whatever the machine's regional settings, and a blank payment days field should be stored as 0.

Today the save routine sets `Date__IM_Date`, `ChallanDate__IM_ChallanDate`, `LRDate__IM_LRDate` and `OrderDate__IM_OrderDate` by formatting each picker's value with "dd/MM/yyyy" and passing that string to `DateTime.Parse`. The existing comment says the aim is only to drop the time of day. The parse uses the current culture, so the round trip only works where that culture reads the day first. Under a month-first culture, 05/03 becomes 3 May, and 25/03 throws, which the catch turns into a failed save. Payment days go straight through `int.Parse` on `txtpymtdays.Text`, and the comment admits that an empty box throws and ends the method.

For the dates, I could keep the string route and pass an explicit format with the invariant culture to `DateTime.ParseExact`. That still means building and parsing text to get at something `DateTime` already exposes. Taking `.Value.Date` on each picker truncates to midnight with no culture in play, and the value keeps the same date and `Kind`. So I'll use `.Date` for all four fields and shorten the comment so it no longer describes the culture dependency.

For payment days, I'll treat null, empty or whitespace-only text as 0 and parse anything else. Zero matches what a customer with no credit days means. I'm deliberately leaving non-numeric input such as "abc" on the current `int.Parse` path, so it still throws into the catch. Silently turning bad input into 0 would hide typing mistakes, and validating it properly is a separate concern from the blank-box case. Whitespace-only text used to throw and now saves 0, which is the intent.

The log string concatenation stays as it is. It still appends the assigned invoice and challan date properties, and for LR it appends the raw `dtpLrDate.Value`, so the log text for LR dates keeps including the time. Other places in the project that use the same format-then-parse pattern probably need a look too, but that is outside this routine. Any code reading `PymtDays` should be checked to make sure it handles 0 sensibly, for example due-date calculations.

Tests should run the save under a month-first culture such as en-US with a day greater than 12. They should check that all four stored dates match the picker dates at midnight and that no exception occurs. They should also confirm the same under en-GB. For payment days, tests should cover an empty box and a whitespace-only box storing 0, a numeric value like "30" storing 30, and non-numeric text still ending the save through the existing catch.